Under Mono, users cannot add a new rule by typing into the empty row at the bottom of the conditions table. The grid breaks on its own new row when it is bound to the list of rules. Adding rules there should work under Mono as it does on .NET, so that the rules can be entered and saved.

Right now the form loads the rules from Database.GetConditions into a BindingList and binds dgvConditions straight to it. The grid's built-in new row then stands at the bottom. Mono's DataGridView fails when that new row belongs to a bound list, so typing a rule into it does not work. I would rather not rebuild the grid unbound. Instead, under Mono only (detected through Type.GetType("Mono.Runtime")), I turn off AllowUserToAddRows and append an empty Condition to the list, so a real list item plays the part of the new row. After a cell edit ends, if the last rule is no longer empty (checked with IsEmpty), I append another empty one, so there is always a blank row at the end. Saving probably skips empty rules already, but that still needs a look.

Other code also has to change. The test that reads the loaded rules must filter out that trailing empty rule. The add-rules test should type into the grid's last row and end each rule with Tab, Enter, or by just moving to the next cell. It should check that the form stays open, that the saved rules exclude the blank one, and that the rules are shown again as names.